When a test leaves a screen by loading another, that screen's SDK handlers (rest reminder, mini game, home button) stay subscribed, so a later `sdk` command can reach a screen that is gone. Tests currently clear private fields by hand to cope. Leaving a screen should release its subscriptions on its own.

Right now `Screens.ResetSdk` uses reflection to null three private fields on the `ADControl` instance: `PanelRestShowCallBack`, `MiniGameCallBack` and `HomeButtonCallBack`. It also clears `IsShow`. `Screens.Home` calls it, and so does `SelectTests.Open`. One rest-reminder test in `ColourMenuTests` clears `PanelRestShowCallBack` itself, with a comment that scenes left through `World.Load` never unregister their rest handlers. That is the real bug. The tests only hide it, and they depend on private field names that can change without warning.

I want the leak fixed where the handlers are registered, so that unloading a panel drops its subscription. Then the reflection can go, along with the `System.Reflection` imports. The popup flag is a separate piece of state and no scene teardown covers it. So `Home` and `SelectTests.Open` still set `ADControl.getInstance().IsShow = false` directly. I still need to check each panel that subscribes, including the mini-game and home-button paths, to be sure it unsubscribes on teardown. The key check is the `ColourMenuTests` rest test, now run without the manual reset. After an earlier scene has been left, `sdk rest` must still report "ad: rest reminder not shown" at first, and then resume on the new screen only.